In the test scene, the house-expansion panel cannot be exercised. Its page canvases are never created; only the main canvas gets wired. Clicking a room's expand button without enough trophies should show the championship page, but it cannot. Growing the house should add a room, its tiles and the right roof. These flows need to work under tests so house growth and roofs can be covered.

The scene builder's Panel<T> adds a Canvas to the panel object, adds T, and looks up a single field named "canvas" by reflection, including non-public ones. Any other Canvas field stays null. HouseExpandUI probably switches between pages such as champCanvas, so opening it in the test scene never shows a real page and likely throws. My plan is to walk every public instance field of type Canvas. The one named "canvas" gets the root canvas as before. Each other field gets its own child object, named after the field and made by Root under the panel, with a disabled Canvas, so pages start hidden as they would in a real scene. I also register HouseExpandUI with shown: true, because its visibility probably comes from the pages, not the root. Dropping NonPublic narrows the lookup, so I still need to check that no panel keeps a private "canvas" field.

A test should click roomRightButton with no trophies and assert one room and an enabled champCanvas. It should then give trophies and confirm a second room at column 2, 207 units to the right, with tiles assigned to it. Finally, building above should produce a room on floor 2 whose roofType is lowercase "left". That last check depends on Room no longer storing "Left" there.